The ghost effect scripts, EffectGhostTimeBomb among them, still call old player and particle-manager entry points for dealing damage, applying boss debuff skills and despawning particles. Each script calls them under different names. They should all use the current unified API so they build and behave the same way.

Right now EffectGhostTimeBomb damages the player through DoHitDefence, both for the NPC path (NPC attack plus any attack_range_data.atk bonus) and for the boss path (Attribute_Boss.Dmg times the skill row's Dmg). When Debuff_Skill is non-zero it applies the debuff through GetDebuffManager().AddDebuff, and OnDespawn releases the object with DoDespawnParticle. Some of the sibling ghost effects use a different mix of names again: TakeDamage, CharacterEffect().ApplySkill and DespawnEffect. The aim is one set of calls everywhere: OnDamage, GetSkill().OnSkill and GameParticleManager.Instance.Despawn.

I am only swapping the calls. Each argument stays as it is, including Vector3.zero and null for the debuff, and the damage math and the Debuff_Skill != 0 guard stay untouched. The other ghost effects get the same edits. The zigzag shot also moves its Dummy spawn and despawn to MainPool. A test should check that a boss hit still does Dmg times skill Dmg, that the debuff fires only when Debuff_Skill is set, and that despawning returns the particle to its pool.